Changing a setting on a page that has no owning document, for example one just built or removed from its document, currently throws a "no longer part of an open document" error. Settings on such a detached page should be changeable, and the error should be raised only when the page's document is closed.

Right now `CheckModifiable` in `PageContent` treats a null `_pdfDocument` the same as a closed one and throws `PdfDocumentException`. That blocks edits on pages that simply aren't attached to any document. There is nothing on such a page that a closed document could invalidate, so the rejection is too broad. The real thing to guard against is writing into a document that has been closed. I'll flip the condition so it throws only when `_pdfDocument` is non-null and `IsClosed()` is true. The message becomes "<name>: the document is closed." and the doc comment says the same.

I'm not adding a separate detached-page check, because there's nothing meaningful for it to enforce. I should still look at whether callers of `CheckModifiable` assume a non-null `_pdfDocument` afterwards and then dereference it. Tests should cover three cases: a detached page accepts a setting change, an attached page in an open document accepts it, and a page whose document is closed throws with the name-prefixed message.